Several local variables in the timer settings code have names that do not match what they hold. The variable that saves and restores the process-wide Expect100Continue setting is called ProxySave, although it has nothing to do with proxies. The loop flag for the paged cursor queries is named cmp, and the saved combo-box selection is called SaveSmaTapCount even when it holds the outlet combo's index. These names mislead readers and make the save-and-restore logic harder to check. I want them renamed to say what they hold, with no change in behaviour.

This is a naming cleanup. There are three methods that each set up the network state the same way: the set method, the get method and a third that also sets timer data. Each one declares a bool ProxySave initialised to true. Inside the try, after Monitor.Enter, it copies ServicePointManager.Expect100Continue into that bool, sets Expect100Continue to false, and puts the saved value back in finally. The value has nothing to do with a proxy. The name probably comes from a similar pattern elsewhere that saved a proxy setting. Someone reading the finally block could easily think a proxy is being restored.

I rename it Expect100Save in all three methods. I keep the initial value of true and keep the comment that explains why the initial true matters. The restore in each finally block and the capture in each try block change together, so every method still writes back the same variable it read from. In the get method there is a comment saying that when it is called from the set method, the saved value is already false and the outer method restores the original. That comment stays accurate after the rename. Each method's local is independent, so reusing the same name in different methods causes no clash.

In the get method, the paging loops use a bool called cmp. It starts false, the loop runs while !cmp, and it is set to true when the reply's query has a null cursor. The name reads like "compare", but the flag really means the batch has ended. I rename it fEnd, matching the fLoad style already used in this class. The second paging loop reuses the same variable: it sets it back to false before its own while loop, which starts at i = TimerSpace. Both loops and both assignments have to be renamed together, or the second loop would refer to a name that no longer exists. I considered giving each loop its own flag, but keeping one reused variable keeps the change to pure renaming.

The refresh block saves a SelectedIndex into SaveSmaTapCount, first for RsSmaTapID and then for RsConcentNo. It clears the combo, refills it, and restores the selection. The variable is not a count at all, and for the second combo it is not even about taps. SaveSelectedIndex describes both uses. The fLoad = false guard around the block stays as it is.

I deliberately leave MyConcentNo, MyTapID and the other variables alone, along with the Japanese comments, the retry counters and the control flow. The compiler will catch any place I miss, because the old names stop existing. The risk is low, since every affected variable is a method local. I should still search the rest of the project for ProxySave in case the same pattern appears in another form, and fix it there too if so.

No behaviour changes, so there is nothing new to test. The point of a test would be that Expect100Continue comes back to its original value after the set and get methods run, including when the get method is called nested inside the set method. Paging should also still stop on a null cursor in both batches.